Grid layouts in the carrier list windows are saved and restored from different folders depending on the window. The UPS list uses the per-user folder, while others use AppData, local storage, or the default application folder. Saved layouts therefore end up scattered and behave inconsistently. All of these grid layouts should live in the same main application location, and the UPS list should follow that rule too.

Right now the UPS list view builds its layout path from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Uzytkownika). The constructor restores dgUpsListy only if that file exists. Otherwise the grid keeps the columns defined in XAML. BZapiszLayout_OnClick writes to the same per-user path. The other carrier windows each pick a different MiejsceZapisu value, or none at all. Because of that there is no single place where an administrator or user can expect these layout files to be. I'm moving every one of these calls to MiejsceZapisu.Glowny.

For UPS that means changing both the restore path and the save path, and they have to stay identical. If they differ, a saved layout would never be read back. Keeping the File.Exists guard is enough for the first run in the new folder. Layouts users already saved under the old per-user folder will probably no longer be picked up. They will need to save them again. I should still check whether Glowny resolves to a folder the user can write to, because SaveLayoutToXml would fail otherwise. A test should confirm that saving and then reopening the view restores the layout from the Glowny path.